The test kit for the main window cannot yet drive the report tabs. Filling a table of a test database with rows needs hand-written SQL in every test, and there is no way to act as a user picking a file in a save dialog. There is also a risk that matters more: when a modal window opens during a step that is not run under Answering, the test blocks forever and the whole run stalls. Such a window should instead be closed, and the test should fail with a message that names the window or quotes its text.

Today the kit has Start, which shows Form1 by way of Answering, and CloseAll, which closes every open form and pumps events. Answering runs an action while a timer watches for modal, visible forms. In order, it gives each one the next answer. A message box gets a DialogResult, or OK once the answers run out. An Action(Of Form) answer acts on any other window, and any other window with no answer is closed. That protection exists only inside Answering. If a test clicks a button directly and the code calls ShowDialog or MessageBox.Show, nothing answers the window, the modal loop never returns, and the test hangs. The new list and report tests do many direct clicks and raise many events, so this will happen.

My plan is a single watchdog timer that Start creates the first time it runs. Start can be called twice in one test, for example to restart after f.Close(), so I check that the timer does not already exist. I do not want to make every step go through Answering, because then each click would need a wrapper. A hard timeout that stops the test thread would leave forms and the message loop in a bad state. The watchdog ticks every 200 ms. A modal dialog pumps its own message loop, so a Windows Forms Timer still ticks while a stray dialog is blocking. On each tick it closes every modal, visible form and records a description. That lets ShowDialog return, the test moves on, and the failure comes out at the end instead of as a hang.

The watchdog must not compete with Answering. I keep a counter, Answerings, that goes up around the outer watching call and down in a Finally block, and the tick does nothing while the counter is above zero. Nested actions given as answers run inside that outer call, so they are covered as well. CloseAll disposes the timer, clears it, joins the recorded descriptions and then empties the list before it throws an XunitException, "Windows left unanswered: …". Because the list is cleared before the throw, the next test starts clean. Test classes call CloseAll from Dispose, so xUnit reports the failure against the test that caused it.

For the description I move the reflection that Answering already uses into a shared Describe. For a MessageBoxForm it reads the private msgbox_text field, and for any other form it gives the type name. Answering then uses Describe too, so the message text is read in only one place.

Two more helpers are needed. Row opens the database file and inserts one row, with one anonymous "?" parameter per value, so the values must cover every column in table order. That matches how the tests seed FrmtTbl, NippoTbl and MokuhyoTbl. ChooseFile returns an Action(Of Form) that Answering can pass to the file dialog's window. It reaches the FileDialog's private fileNameComboBox and openSaveButton, types the path and clicks the button. This depends on those private fields existing in the Windows Forms build the tests run on, which probably holds, since Answering already relies on MessageBoxForm in the same way. The summary of Answering also drops "so no test hangs", because that guarantee now comes from the watchdog.

The tests should check that a stray dialog fails the test and does not hang it. They should also check that a file output run through ChooseFile writes the chosen file and shows "…に出力しました。". Rows seeded with Row should appear in the list, and an answered Yes or No should be honored on delete.